The custom rounded button control in the QuaneLio library is now called RoButton, but this form's designer code still declares, creates and configures its OK button as the old FendaBex type. That includes its Style and text-alignment enum values. The form should use the renamed control so the project builds against the current library and the designer can open the form. The button should look and behave exactly as before.

In this form's InitializeComponent, btnOk1 is built as a QuaneLio.FendaBex. Its Style is set to FendaBex.Styles.RoundCaps, and its TextAlignHorizontal and TextAlignVertical use the nested FendaBex.AlignmentH and AlignmentV enums. The private field at the bottom of the class is typed FendaBex too. The control class is being renamed to RoButton, and the nested enums move with it, so every one of these qualified references has to follow. There are five spots in this file: the constructor call, the three enum-qualified property assignments, and the field declaration. I am doing a straight rename and not adding an alias or a leftover FendaBex shim. The designer serialiser writes fully qualified type names, and keeping both names would let the two drift apart. Every other property stays untouched: MouseOverForeColor, Size, TabIndex, TemplateButton, Text "OK", Transparency, UseVisualStyleBackColor and the BtnOkClick handler.

The same rename is needed in the other forms that host these buttons: the favourites dialog, the category editor, the list and help windows, and probably more. I should search the whole solution for any FendaBex that is left, including .resx or settings files. A build is the main check. Beyond that, opening this form in the designer and checking that the OK button still draws with round caps, centred text and fires BtnOkClick pins down that nothing changed in behaviour.